The extensibility proxies in ZentaNor.Client.Extensibility no longer compile cleanly. The base class `AutorizationContextBase` and the type `ProfileAttribute` can each bind to more than one type, so references are ambiguous. Each proxy needs to point clearly at the intended types so the build succeeds.

ContainersDialogProxy3 derives from the bare name AutorizationContextBase and relies on its using directives to resolve ProfileAttribute. Both names are now ambiguous. This is probably because a type with the same simple name has appeared in, or become visible through, one of the namespaces this file imports, alongside ZentaNor.Client.Common.Contracts. The compiler cannot pick one, so the class declaration and any ProfileAttribute usage fail to bind.

I want the smallest fix that keeps behavior the same. I'll name the base class as Common.Contracts.AutorizationContextBase, which resolves relative to ZentaNor.Client, and add an alias that maps ProfileAttribute to ZentaNor.Client.Common.Contracts.Models.ProfileAttribute. This file already uses the same alias pattern for ContainerPermission. I'll prefer it over dropping whole using directives, because those directives still supply many other types. The same fix has to go into every other proxy and helper that hits the conflict, including the ones that need a DocumentInfo alias. The real test is a full build. Existing proxy tests should then pass unchanged, since the resolved types are the ones intended.